Two things in the web site's crib bin and inventory pages need to work end to end, and neither is covered today. First, after a bin's Maximum and order point are edited on its properties page, asking to recalculate its order need should give a sensible answer: a bin below its order point should order up to its maximum. Second, creating serial IDs for a serialized item should place the new serials in the chosen bin. Asking to create serial IDs for an item that is not serialized should be refused with a clear message. Both are everyday crib tasks and must not break silently.

The bin properties test already sets Maximum to 20 and OverrideOrderPoint to 5 on 43-B7. It checks that the maximum is stored and that a pending price row exists. It never asks the site what the bin should order next. Nothing in these tests opens the Create Serial ID page at all. So two paths that depend on business-object wiring at startup run with no coverage.

I think both paths need wiring that the site layer does not yet supply. ItemSerial refuses to be constructed unless it has an additional-rules proxy. The BOL startup sets ItemSerial's status setter factory but not that proxy, so creating any serial from the site probably fails. The recalculation reads the bin's child lists: pending orders, PO lines, transactions, FIFO layers, serials and linked files. Those are read through related-table declarations on STATION, which probably do not exist yet. So the fix lives in two other places. One is a STATION partial that declares the tables whose rows name a bin and what a delete or rename does to each. The other is a rules class registered at startup. It adds no rules of its own, because the status setter it hands out already checks status changes.

I want to test this through the browser client rather than by building ItemSerial or STATION directly. The failures are in startup registration, and a unit test that constructs the objects by hand could pass while the site still breaks. For the order need, I post to Go/CRIBBIN/SubmitCalculateNow/ with the existing page id, CRIBBIN_Properties_43_B7. I assert that the JSON carries "orderNowQuantity":20. The bin presumably holds nothing, so it sits below its order point of 5 and should order up to its maximum of 20.

The serial test needs its own setup. It needs an employee with site and crib access, and crib 47. It seeds SerialStatus rows and ItemType 2 (Durable) with INSERT IGNORE, since the test database may or may not have them. It creates PPMETER as a serialized durable item and PPTAPE as a plain one, and it adds bin 47-E1 for PPMETER. Opening Go/Inventory/CreateSerialID/PPTAPE should show the refusal. The apostrophes come back HTML-encoded, so I assert on "Item &#39;PPTAPE&#39; is not serialized." rather than the raw text.

For PPMETER, the page titled "Create Serial ID" stores its state under a page id, Inventory_CreateSerialID_PPMETER. The available-bins grid only lists 47-E1 once TargetCrib has been set to 47, so I check the grid after that update. Then I turn on IsItemNumberUsedForSerialIdPrefix and add a quantity of 2 from 47-E1. The pending grid should then show PPMETER-0002, which confirms the prefix and the numbering. I check the add and create responses for "success":true in lowercase, which differs from the "Success" the properties submits return.

The assertion that matters most is the final database check: exactly two ItemSerial rows for PPMETER in CribBin 47-E1 after CreateSerialIDClick. If the rules proxy were still missing, this count would fail even if the page responses looked fine. The refusal for PPTAPE pins the other branch. Between them, the tests cover the item that is allowed and the one that is not.